The waste-master logic no longer compiles against the updated estimate and project APIs that the rest of the business layer now uses. Item insertion, object deletion, transfer-item note typing and the inspection-settings enum have all moved on, and this class still calls them the old way. We need it brought in line, so that it builds and keeps working as before: read the master waste percentage, split items, and add, replace or remove waste notes. Until then the waste workflow cannot ship with the other collaboration and import changes.

Today the constructor reads the waste percentage from the inspection settings using the key "Inspect_Master_Waste" and the enum member InspSettingsEnum.MASTER_WASTE. When an item is split, it inserts a copy with LIN_InsertItemIgnoreSplit using five arguments. When a waste of zero meets an existing note, it calls LIN_ObjectDel with three arguments. When no note exists, it builds a TransferItemDoc typed as Core.Data.Estimation.ItemType.Note and inserts it after the last item in the attachment set. The other business files are moving from the older item-type enums to Jalterel.Core.Project.TransferItemType, and their inserts now pass LinInsertSource.Standard. So this class is probably just out of step with those signatures and not wrong in its logic.

I want each call to match the new signatures and change nothing else. Both inserts get LinInsertSource.Standard plus an explicit false for the new trailing flag. The delete gets an explicit false as its fourth argument. The note type becomes TransferItemType.Note, and I write out the full namespace to avoid clashing with the older ItemType names. I could add a using alias as the collaboration file does, but one fully written reference is simpler here. I also need to check what the two new boolean parameters mean and whether false keeps today's behaviour for inserts and deletes. I am assuming it does, and that needs confirming.

The settings lookup is the one I am least sure of. MASTER_WASTE seems to be gone, and the member I am mapping to is Maximum. The string key "Inspect_Master_Waste" stays the same. Before I settle on it, I should look at how GetDoubleValue uses that enum argument, whether as a default, a category or a bound, so the percentage still comes back the same.

The split and note paths keep their order. The insert runs first, then LIN_DeleteAttachedNote with ItemAutoCreatedType.WasteAdded, then AddWasteNote. A zero waste with an existing note still deletes it and returns early, and a zero waste with no note still creates one. A test should pin down that the master waste value is read correctly. It should also check that a split produces exactly one fresh waste note, that zero waste removes an existing note, and that a new note is inserted as a Note after the last attached item.